In KoukenInfoGroup, the method that fills the contribution-point display uses two unclear local names. The KoukenPointBase instance is held in a variable called `e`, and the points still needed for the next reward are held in `temp`. Anyone reading or changing the slider and reward text logic has to trace these back to learn what they mean. The names should say what each value is, and the displayed behaviour must stay exactly the same.

The method fetches `util.MonoSingleton<GameManager>.instance.koukenPointBase` into a local named `e`. It then reads `ResentRewardIndex` and `KoukenPoint` from it and calls `GetNextKoukenPoint`, `GetBeforeKoukenPoint` and `GetReward` with the reward index. Later it computes `nextPoint - currentKoukenPoint` into `temp`. When `rewardIndex >= 0`, it formats that value with `ExtensionNumber.ToCommaFormat` into the "あと {0} ポイントで" text. The comments above the locals already explain each value in Japanese, but the two names themselves carry no meaning. `e` in particular reads like an event or exception argument.

I'll rename `e` to `koukenPointBase`, matching the field it comes from, and `temp` to `remainingPoint`. That name matches the "あと何ポイント" comment and the `remainingText` label it feeds. I considered reading the singleton field directly at every use instead of keeping a local. I'm rejecting that because it would repeat the long access chain five times, and it would change how the singleton is accessed rather than only how things are named. I'm also leaving `ResentRewardIndex` alone, even though it looks like a misspelling of "Recent". It is a member of another class, and renaming it would reach beyond this file.

This is purely a rename inside one method, so the values, the control flow and the string formats stay identical. I need to catch every use. `e` is used in the opening block and again in the `GetReward` call, and `temp` is used only in the remaining-text format. The new names must not clash with anything in the omitted middle of the method. There is no behaviour to test beyond confirming that it compiles and that the remaining-points and reward texts still show the same output.